Gacha screens still read their price rows from the old table manager, while price data now lives in the SQLite-backed repository. The shop kind list, kind tiles, selection popup and ratio popup should all get their price rows from that repository, so every screen uses one data source.

The gacha UI asks the table manager's GachaPriceTable for two things. One is the rows of a single kind, used by UnitGachaKind, GachaPanel_SelectPopup and the legendary check in GachaRatioPopup. The other is the list of distinct kinds, used by ShopGachaPanel. GachaPriceSQLiteRepository already holds the same rows in Items but offers neither query. So I'm adding both queries to the repository with the same names, GetSelectedKind and GetAllKind. That way each caller only swaps its receiver and its loops and Count() checks stay as they are. GetAllKind uses Distinct, which returns each kind once in first-seen order, matching the tab order the shop builds.

Both queries return lazy IEnumerables, so callers that call Count() and then loop walk Items twice. That is acceptable for a small table. A kind with no rows gives an empty sequence, and UnitGachaKind already hides its tile in that case. A test should check that GetSelectedKind returns only rows of the matching GachaKind. It should also check that GetAllKind gives no duplicates and keeps first-appearance order.